When a CornerRadius is set from a comma-separated string, the values land on the wrong corners. They are applied in the order BottomLeft, BottomRight, TopLeft, TopRight. A single value also sets only one corner. The string should follow the usual convention: one value rounds all four corners, and four values mean TopLeft, TopRight, BottomRight, BottomLeft. Today, styles written that way render incorrectly.

The current parsing splits the value on commas, dropping empty entries. It then assigns parts2[0] to BottomLeft, [1] to BottomRight, [2] to TopLeft and [3] to TopRight, each only if that index exists. So "5" rounds only the bottom-left corner and leaves the other three at whatever the margin object already held. "1,2,3,4" puts 1 at bottom-left, which is not what the usual convention of TopLeft, TopRight, BottomRight, BottomLeft means. The stale comment documents this wrong order.

I'll add a special case for exactly one value, which sets all four corners. Otherwise I keep the same index-guarded assignments, reordered to TopLeft, TopRight, BottomRight, BottomLeft, and update the comment to match. With two or three values, the corners after the last given value are still left untouched, as they are now. I'm not inventing a rule for those. Tests should check that "5" sets every corner, that "1,2,3,4" maps 1 through 4 clockwise from top-left, and that an empty string leaves the margin unchanged.